Database failures in the payroll data-access layer are swallowed. When a query or delete fails, DbConnect records an error message, but callers get an empty table or see a silent success. Failures should surface as exceptions so callers can react. Parameterised commands written with "@" placeholders should also work when the connection uses a different parameter syntax.

Today DbConnect.FillTable, and the other DbConnect execute calls used across the data-access classes, apparently do not throw when the database rejects a statement. They seem to leave the text in dbconn.ErrMsg and return. The two FillTable calls here sit inside try/catch blocks, but nothing throws, so the catch never runs and the caller gets back an empty DataTable. I am not changing DbConnect itself, because other callers may depend on its current behaviour. Instead, right after each call I check whether ErrMsg is non-empty once trimmed, and if so I throw an Exception carrying that trimmed text. The existing catch then handles it the way it handles any other failure. The same pattern goes into the sibling DAL classes.

DeleteCostCtrByID hardcodes "@ID" in the SQL, yet it keys the parameter dictionary with dbconn.ParamSyntax + "ID". On a connection whose ParamSyntax is not "@", the placeholder and the parameter name no longer match. Replacing "@" with ParamSyntax in the command text makes them match again. That replacement rewrites every "@" in the string, so I need to confirm that this SQL has no other "@" characters.

A test should pin down two things. First, an induced SQL error must raise an exception carrying the ErrMsg text. Second, DeleteCostCtrByID must delete the row under a non-"@" ParamSyntax.